The game-state code for the ball mode does not build. Its server-side calls reach clients and commands through names like CallRpcUpdateScore, CallTargetRequestSpectatorMode and CallCmdEnterSpectatorMode, and it sets a player's ball flag through NetworkhasBallServer. None of these are declared in our source classes. The same pattern appears in the controller, UI and weapon scripts. The project should compile from its own source, and every lobby, match, score, spectator and ball-reset message should still reach the same clients and server as it does now.

This class drives the lobby and the match. When a player's readiness changes during the lobby phase, it broadcasts ready and team counts and then checks whether to start. During a running match, it broadcasts the connection count and sends the newly joined connection into spectator mode. CheckStartGame either warns about imbalance, when the two teams differ by more than one, or switches to the match phase, announces the start and starts the timer. Goals bump a score, broadcast it, and end the match once scoreToWin is reached. The timer coroutine pushes countdown and remaining-time text every second. ResetBallAndPlayersServer asks the GameController for an explosion, removes cosmetic balls and clears hasBallServer on any player still holding the ball.

Every one of those outgoing calls uses a Call-prefixed name, for example CallRpcStartMatch, CallRpcEndMatch, CallRpcDestroyCosmeticBalls and CallTargetRequestSpectatorMode. The spectator path uses player.CallCmdEnterSpectatorMode, the explosion uses gameController.CallRpcCreateBallExplosion, and the flag reset assigns player.NetworkhasBallServer. Why these names were used is unclear. They do not match what the classes declare. PlayerController declares CmdEnterSpectatorMode, CmdSetReady, CmdChangeTeams, CmdExitSpectatorMode and CmdResetPlayer as [Command] methods, and hasBallServer as a [SyncVar] field. This class itself declares the Rpc and Target methods under their plain names. So the compiler finds no Call* or Network* member, and the build fails.

The fix is to call the attributed methods by their declared names and to assign the SyncVar field directly. With UNet, invoking an [ClientRpc] method on the server is how the broadcast happens. A [TargetRpc] takes the NetworkConnection as its first argument, which is already how target is passed here. A [Command] is invoked on the local player object. Writing a [SyncVar] field on the server is what marks it for sync. One alternative would be to add small Call* wrapper methods to each class to satisfy the existing call sites, but that duplicates every message under a second name and hides which attribute does the work. Renaming the call sites keeps one name per message.

The edge cases are mostly about keeping behaviour identical. The null-and-connectionId lookup before the target call stays, so a connection that has already gone is skipped. ResetStatusServer still runs before RpcEndMatch, both on goals and in the timer's end block. That ordering matters because any further goal is then dropped by the phase check. The hasBallServer reset keeps its guard, so only players actually holding the ball are written to. It runs in a server path, which is where a SyncVar write belongs.

The same mismatch exists elsewhere and has to change together. GameController's spectator exit, knockback and reset calls need the same renaming, as do UIManager's ready and team commands. So do the MIRV, shard and detonation scripts that call PlayerController and GameController RPCs, and the spawnedBy assignment on IgnoreCollisionWithSpawner. PlayerController and DestroyByContact need to exist with the declared names these call sites expect. I should search the project for any remaining Call-prefixed or Network-prefixed member references, since other files probably use them too.

For verification, the first bar is a clean compile. Beyond that, a host-plus-client session should confirm the following. Ready counts update in the lobby. An imbalance larger than one warns instead of starting. A start moves every client into the match with a countdown. Goals update both clients' scores and end the match at scoreToWin. A client joining mid-match, and only that client, enters spectator mode. After a ball reset, no player still reports holding the ball.